The method that creates a temporary shortcut for a logged-on user builds a .lnk file but stores its path in a variable named as if it were a .url file. That misleads anyone reading or changing the launch code. The variable's name should say it holds a shell-link path.

In this branch the code takes the logon user's temp path from GetCurrentLogonTempPath. It builds a file name from baseName, a GUID in "N" format and a ".lnk" extension, and saves a ShellLink there with Target and, when given, Arguments. It then sets createdTemporaryShortcut and returns the path. The local holding that path is called urlPath. A .url file is an internet shortcut, a different format, so the name suggests the wrong kind of file. It may also tempt someone to treat the result as one.

I'll rename it to lnkPath in its declaration, the Save call and the return. The rename is local, so nothing outside the method changes. The path format, the GUID suffix, the Save behaviour and the returned value all stay the same. No test needs to change. The returned path still ends in ".lnk" and is unique per call.